If finishing a crafted object early with shields fails on the server, the error message appears correctly. But collecting a different, already finished object afterwards still takes shields from the player. Collecting a finished object should never cost shields, so this silently drains the player's currency.

When the player finishes an object early, DatosJugador probably sets its `acelerando` flag so that the completion callback knows shields must be deducted. If `crafting/setTerminarObjeto` comes back with an error, the message is shown but the flag seems to stay set. Later, `RecogerObjetoFabricado` starts the `setRecogerObjeto` request with `GetFabricacionObjetoFinalizada` as the callback, and that callback probably sees the stale flag and charges shields. I still need to check exactly where the charge happens.

I could clear the flag in the error path of the terminate request. Resetting `acelerando` to false at the start of `RecogerObjetoFabricado` is more robust, though. A plain pickup is never an acceleration, so no earlier state, from a failure or anything else, can leak into it. The test should make the terminate call fail with a server error and assert that its message is shown. It should then record the player's shields, collect a different finished object, check that `setRecogerObjeto` was sent with the expected `idreceta`, and check that the shield count has not changed.